The grids element file in CaltaRa carries a long list of `using` directives for namespaces it no longer needs. These include several CyCore sub-namespaces, CaltaRa AreaRequests/Request/Support, and the PrilaZo logger. Please trim the list to the imports the file actually uses, so dependencies are clear and the build stays clean.

This file, in the Torvolio.CaltaRa.Elements.Grids namespace, imports many namespaces whose types it probably doesn't reference anymore. On the CyCore side these are Defaults, Defaults.Categories, LayerStates, Les.Details, Entities.Types, Entities.Representations, Common, Cache and Alignments. Also unneeded are CaltaRa.AreaRequests, CaltaRa.Elements.Request, CaltaRa.Support and PrilaZo.Logger. These stale imports hide the file's real dependencies. They also tie it to namespaces that may move or be renamed, as other element files are also having their imports cleaned and renamed. I'll keep CyCore, CyCore.Entities, CyCore.Grids, CyVisu.Public, the Infragistics editors, PrilaZo and CaltaRa.Elements.

The main risk is an extension method or a type that is resolved only through one of the removed namespaces. Nothing signals that except a compile error. So the real check is that the project builds with no new unresolved identifiers and no ambiguities. I also want to confirm no other overload gets picked up silently. There is no behaviour change to test beyond a successful build and the existing grid tests still passing.